The address-tree builder in the NSI data layer is hard to follow because its locals carry throwaway names. The filtered person query is `d`. The joined result is `regions`, which is then only copied into `addressList`, although it holds addresses and not regions. The city and village lists in the district and region branches are numbered `cityList2`, `villageList2` and `cityList3`. I want these renamed to say what they hold so the tree-building logic reads clearly. The tree that comes out, and all filtering, must stay exactly the same. Sibling repositories in the same namespace are getting the same kind of cleanup.

Right now the method starts from `DbSet` filtered by `IsActive || !onlyActivePerson`. When `district` is not blank, it narrows that to the district. It then joins with `Region` on `Region_Id` and applies the inspectorate condition (`Current.IsMain || inspectorate_Id == null || a.Inspectorate_Id == inspectorate_Id`). After that it projects to an anonymous shape, materializes the result with `ToList()` into `regions`, and on a separate line assigns it to `addressList`. Later, inside the loops over regions and districts, it builds lists of cities and villages that have no region district, plus region-level cities that have neither district nor region district. Each list goes to `AddCityList` or `AddVillageList`.

The problem is purely about readability. `d` says nothing. `regions` sits right next to the loop variable `r` over region nodes, which invites confusion. The numeric suffixes hint at earlier variants but don't say which case each list covers. I'll rename `d` to `persons`. I'll drop the `regions` temporary and assign the materialized query directly to `addressList`, which already exists for this purpose, so one redundant step goes away. The lists become `districtCities`, `districtVillages` and `regionCities`, matching the comments that sit above them. I'm not restructuring the query or pulling the branches into helpers. That would mix a behavioral risk into what should be a rename-only change.

The edge cases to keep in mind all concern leaving semantics untouched. The query must still be composed lazily on `persons` and materialized once with `ToList()` before the tree is built. Otherwise the many in-memory `Where` calls over `addressList` would each hit the database. The district filter must still be skipped for null or whitespace input. I also need to check that no other local in the method is already named `persons`, `districtCities`, `districtVillages` or `regionCities`, and that `addressList` has a type compatible with the anonymous projection assigned to it directly.

Nothing outside this method should need changes, since only locals are renamed. A test for this should build the tree from a fixed set of persons and pin down the exact node list: ids, parent ids, ordering by region name, and cities and villages placed under the district or the region. It should cover both `onlyActivePerson` values, with and without a district, with and without an inspectorate.